The Blade form classes invoke their callbacks through single-letter members such as h, j, k, l and m. Reading the code, you cannot tell which handler supplies message text, which receives form events, which receives control or local-variable events, and which receives button clicks. The Blade forms should use descriptive names for these delegates so the event wiring can be understood and maintained. Each handler must keep firing at exactly the same points as today.

Every hook in this form class is invoked through an opaque member. GetMultilingualText calls h for message text and otherwise returns an empty string. OnFormEvent forwards to j. Control events split on the ID: l is called when the control ID matches localVariables.ID (case-insensitive), and k is called for every other control. The button path checks m, substitutes function parameters, builds a fresh ButtonEventArgs and passes it to m. The logic is fine. The problem is that nobody can tell what h, j, k, l and m are for, and other Blade files use the same letters (j, m, ac, i, t, q and others) for the same delegates.

I'll rename them by role: GetNodeName, OnFormsEvent, OnControlsEvent, OnLocalEvent, OnButtonEvent. The call sites keep the same null checks and the same early return after OnLocalEvent, so behaviour does not change. I'll leave the control flow alone rather than tidy it, so the rename stays easy to review. The name GetNodeName for a message-text provider is slightly odd, and I should confirm it matches what the rest of the project expects.

The rename has to be applied everywhere at once. The load and unload code in another Blade file calls j, ac and i. The soft-key and validation code calls m, t, q, r, v, w, z and aa. A stale using ControlGlobals can probably go. Subscribers outside these files still need a check. A test should confirm that each handler fires for its event, that a local-variable event does not also reach OnControlsEvent, and that missing handlers still give an empty string or a no-op.